The panels-and-HUD journey tests never check what happens when a player presses Quit in the options panel. We want coverage showing that Quit first asks "Are you sure you want to quit the game?" with a Cancel choice and a fade over the options. Declining should close the prompt, remove the fade, and leave the game running. Without this, a regression that quits straight away could ship unnoticed.

The test class for panels and the HUD currently covers HUD modes, for example that the menu button shows in Explorable mode. Nothing in it exercises the options panel's Quit button. Quitting is destructive, so the behaviour that matters is the confirmation step and that backing out of it is harmless. I'll add a fact that enters the default room through RoomHost and shows OptionsPanel through UIGamePanelManager. It then clicks the "Quit" child the way the other journey tests click things, with UICamera.Notify "OnClick", not by calling panel methods directly. That way the button wiring is tested too.

The test should pin down the GenericConfirmationPanel's Description text and that its Decline label reads "Cancel". It should check that the options panel's ConfirmFade child is active while the prompt is up. After clicking Decline and ticking one frame with EngineStandIn.Tick(GameBoot.Frame), to let the panel close and the fade settle, it asserts that the confirmation no longer shows, ConfirmFade is inactive, and GameCore.Instance.Status is still Ready. That last check is the real guard that declining does not start a quit. I won't test the confirm path, since actually quitting would probably tear down the engine for later tests.